Dragging a room group to a new position in the room-group list does not give the expected order. When "Loft" is dropped from the bottom to the top, the other three groups should keep their order below it: Basement, Ground floor, First floor. The box should store that same order, and later room drags should act on the list as the user sees it.

The drag test adds "Loft" as the fourth group and drops it from position 3 to position 0. Today it only checks that the group string starts with "Loft()" and that "Loft" shows above "Basement" on the screen. It then expects "Loft(Kitchen), Ground floor(Living room " after a room drop from row 2 to row 1. That expectation has Ground floor right after Loft, with no Basement in between. So the test was written around an order where the other groups do not keep their sequence, probably because the drop swaps or otherwise reshuffles groups instead of inserting Loft and shifting the rest. The drop handling in the app and the order it sends to the box still need a look to find the exact cause.

I want the test to check the stored order directly. After the group drop, I'll compare the titles from ibox.Api.QueryRoomGroups(), filtered to Id >= 0, against Loft, Basement, Ground floor, First floor. I filter because a negative Id is probably some special entry that isn't a real group. Because the visible rows shift, the room drop from row 2 to row 1 now lands on different items. Its expectation becomes "Loft(Hobby room), Basement(Party room Office), Ground floor(", which pins down both the group order and which room moves.